The swipe quality score reported by PTGetSwipeInfo is declared as a signed byte in the swipe info structure. The documented range is 0..255, so any score above 127 comes back negative. The score should be read as an unsigned value, and a test should confirm that a high score comes through intact.

The structure's comment gives QualityScore a range of 0..255, but the field is declared as sbyte. A sensor value like 180 therefore marshals into a negative number, and callers comparing against thresholds get nonsense. Switching the field to byte keeps the same one-byte size, so the struct layout, the following InvertedSwipe field and the reserved area probably stay aligned as before. RecScore is left signed because its comment explicitly allows -1, though its "0..255, if N=255" note may deserve a look later. Any caller that casts or compares QualityScore as sbyte still needs checking.

The existing test already checks RealHeight, ROIPos and ROILength from PTGetSwipeInfo. I'll extend the same array comparison to include QualityScore with an expected value of 180. That value only fits if the field is unsigned, so it pins the fix. It assumes the test fixture supplies a quality score of 180, and that is worth verifying.